The test classes for the cannon game and the adventure kit label their sections with bare job codes. The level tests, for example, carry "jobs B1 to B11" in the class summary and "// B1" through "// B11" above each group. Those codes mean nothing to someone reading the tests without the outside job list, so a reader cannot tell what a section covers until they read its test names. Each section should instead say in plain words what part of the game it covers, and class summaries should describe their subject without the job ranges.

Right now LevelTests opens with a summary that says it covers "A level of the cannon game, jobs B1 to B11". Each group of facts sits under a comment such as "// B5" or "// B8". The codes only make sense next to a separate list of jobs. The test names already describe the behaviour well: SpaceFiresOnePooledBallAlongTheBarrelAndWaitsForTheReload, ChestInTheWaterClearsTheLevelAddsTheScoreOnceAndSavesTheBest. The section markers are the only labels that tell the reader nothing. The other test classes use the same scheme: MenuTests with A1 to A6, StoreTests with C1 to C3, AdventureTests with D1 to D9, CharacterTests with E1 to E5, ControlsTests with F1 to F4. So I will rename across all of them, not just this one file.

I could delete the markers entirely, or turn them into #region blocks. Deleting them loses the grouping, and in a long file the grouping helps. Regions would add closing lines to every section for no real gain. A short plain-words comment keeps the structure and needs only one line per section. I take each label from what the tests under it actually do. In LevelTests that gives "Briefing", "Level layout", "Cannon set-up from the upgrades", "Aim", "Fire", "Hits and score", "Enemies and movers", "End of level", "In play", "Effects pools" and "Time". The "Aim" comment sits above the HoldFor helper, not above a [Fact]. That is fine, because the helper belongs to the aim tests that follow it. The same applies to the helpers in the menu and store files that sit right under their section comment.

In the summaries I just drop the ", jobs X to Y" tail and keep the existing description. "A level of the cannon game." still reads as a complete sentence. I should look for any other place that still refers to these codes, such as a README or test runner filter. If one exists it probably needs the same treatment. Nothing I can see here depends on the comment text.

This change touches only comments and XML doc text. Test bodies, helpers and [Fact] attributes stay exactly as they are, so no new test is needed. What matters is that the suite still compiles and every fact still passes unchanged. That confirms the edit stayed within comments.